The main menu tests check data loading and which launch buttons are visible, but nothing else about the UI. They never check that the confirmation dialog closes and the current panel is enabled again after choosing "no". They also never check what tapping subscribe on the launch screen opens. Both flows should be covered so regressions there get caught.

Right now the dialog test presses `_noButton`, runs the host for 4 seconds and checks only the 50 game data keys and 3 of today's games. A dialog that stays open, or a `PanelManager.CurrentPanel` left with `IsDisabled` true, would still pass. So I'm asserting that `dialog.gameObject.activeSelf` is false and that the current panel is no longer disabled. I can reach the manager through `TestHost.Find<PanelManager>()`.

In the launch test, the subscribe button is confirmed active but never pressed. I want to press and release it through `UICamera`, since that is the input path a real tap takes, rather than calling a handler directly. Then I run 2 seconds and find the `SubscriptionPage`. I'll check that `_buttonsGrid` holds `SubscriptionButton`s for exactly "subscription_monthly" and "subscription_yearly", in that order. Merely opening the page must not make the user a subscriber, so `isSubscriber` stays false. After that, the existing `Launch()` still has to land on "mainMenu". Probably `productId` and `_buttonsGrid` need to be readable from the test, which I still need to check.